Some of the CLASES code uses newer C# syntax, such as expression-bodied members, null-conditional access and inline out variables. The project has to build under the older C# language version it is meant to support. This must not change what any of this code does at runtime.

In this file, the account's Propietario property and oPropietario() method use the arrow syntax, and so does the contract's ToString(). Propietario returns _propietario.Nombre. oPropietario() returns _propietario. ToString() joins Cuenta.Titular, the Desde short date, "al" and the Hasta short date. An older compiler rejects arrow bodies, so I am rewriting each one as an ordinary get accessor or method block with a return statement. Each body stays the same expression, so the behaviour does not change. If _propietario is null, Propietario still throws just as it does now. Raising the project's language version would be simpler, but it defeats the point, since the code has to build where the old version is the only one available.

The same rewrite applies across the other classes and controllers. In those files, p.Ocupacion()?.Reserva() becomes an explicit null check followed by the call. The inline out int pax becomes a separate declaration before TryGetValue. To check the work, the solution should build with the old language version, and the existing report tests that read dates and totals through these ToString and accessor members should still pass.